The quiz loader opens its XML file with a reader that is never closed. The file handle therefore stays open until garbage collection, which can lock the quiz file against editing or replacing. The reader should be released whether loading succeeds or fails.

Right now Load(location) creates an XmlTextReader inside the try block and never closes it on either path. Any exception is caught, logged with log.Error("load", ex), and then dropped. So both a normal load and a failed one leave the file open until the finalizer runs, and that is probably what keeps the quiz file locked. The same pattern appears in the other loaders for settings, themes, grids and language resources. I want them all to end up handled the same way.

I could close the reader at the end of the try, but that misses the exception path. The settings loader already does this, and it has exactly that gap. I could use a using block, but that would mean restructuring the long body. Instead I declare the reader as null before the try, assign it inside, and close it in a finally with a null check. The check matters because the constructor itself can throw. A test should load a malformed quiz file and then confirm the file can be opened for writing.